When several callers ask this server for a lock at the same time, or release one while another is being granted, the lock count can go wrong. Grants can then exceed what is available, or releases can be lost. Concurrent acquire and release calls on the local node need to leave the granter's count consistent.

Right now acquireLock checks givelocks and lockGranter.isLockAvailable(), and only then builds an HPFValue and grants. The check and the grant are separate steps with nothing holding them together, and the existing comment admits the count is only correct if calls don't overlap. Since this is a remoting server, overlapping calls are probably normal. Two callers can both see a lock as available and both take it. A local Release that calls lockGranter.ReleaseLock at the same moment can also interleave with a grant.

I'll wrap the check-and-grant in lock(lockGranter) and take the same monitor around the local ReleaseLock call, so acquire and release exclude each other. Locking inside the granter alone would not make the availability check and the grant atomic. The remote forwarding path in Release stays outside the lock, so no network call runs while the monitor is held. A test should fire many concurrent acquireLock and Release calls and then check that the granted count never goes above availability and ends up back where it started.